The talent and awakening job has only one test today. It feeds a raw AckTalentLevelUp message to the proxy and checks that no talent notification goes out. That says nothing about whether a player can actually use the feature. I want the job covered the way a player meets it. In a logged-in client, open hero 1003 and reach the talent window from the hero window's talent button. Try to awaken too early and confirm it is refused with the right tip. Then level the talent using an item and awaken the hero. Check what the window shows at each step.

The current TalentJobTests derives from ClientProxyTestBase. It calls Deliver with an NGAckTalentLevelUp for hero 1001 at talentLv 2 and asserts that NW_TALENT_UP_DATA is never heard. That is a narrow proxy-level check on a refused reply. It never opens HeroTalentWndComponent, never clicks anything, and never sees what the player sees. The talent window, the awakening gate and the item-consuming level-up are all untested end to end.

I will move the class onto IClassFixture<LoggedInClientFixture> and import its static helpers (Click, Until, Shown) so the test drives real UI. To reach the hero window I reuse HeroListJobTests.OpenHero(1003) rather than repeating the navigation. From its skillView I click "GameObject/TalentWnd/TalentBtn" and wait until HeroTalentWndComponent is shown. A small Text helper reads a UILabel by transform path, which keeps the assertions short.

The flow has three stages. First comes the refusal. I switch to the awake tab and press "AwakeWnd/AwakeSkill/AwakeBtn" while listening for GameCommand.SHOW_ERRORCODESTRINGTIPS, and the last tip's body must equal the localized TalentShow0009. I compare against Game.GetLanguageByKey instead of a literal, so language data doesn't break the test. Second, I level the talent. I go back to the talent tab, pick item 10003 under ConsumePar, and press the level-up button. Then I wait until BG/Name reads "[b]" + TalentShow0001 + " +2" and assert that TalentExp/Curr shows "[b][887467]" + TalentShow0018 + "2". Waiting on the name label matters because the server reply is asynchronous. The exp label is only checked after that. Third comes the awakening. I press the awake button again and wait on HeroProxy's getHeroBaseInfo(1003).talentBase.AwakeLevel becoming 1. Polling the model is more reliable than polling a label that may redraw late. After that I reselect the awake tab and check that the name reads TalentShow0002 " +1".

Some edge cases need care. The test assumes the fixture's account has hero 1003 at a talent level that blocks awakening and at least one item 10003. I should check that the fixture data supports this, since the test mutates shared state within the "client" collection. The refusal tip must come from the client-side gate, which is why it is asserted synchronously without Until. That is probably the case but still needs a look. The old raw-message test and the SanGuo.Protocol import go away. Nothing else should need changing, provided OpenHero is accessible and static.